In the mystery shop item component, the buy button's field is named as if it were a charge (top-up) button. It is actually bound to the "BtnBuy" object and triggers BuyGood. This misleads anyone reading or changing the purchase flow, and it is easy to confuse with the real recharge UI elsewhere. The field name should match what the button does, with no change to behaviour.

MysteryGoodItem keeps the buy button in m_btnCharge. Awake looks it up via transform.Find("BtnBuy") and wires onClick to BuyGood. It also starts the button non-interactable until Refresh knows the bought-items list. Refresh then sets it interactable, or not, depending on whether buyShopIds contains m_shopId. The purchase-success handler disables it when the bought shopId matches this slot. Every use is a buy action, and the trailing comment already says 购买按钮, so "Charge" is simply the wrong word. It probably came from a top-up item this class was modelled on.

I'll rename the field to m_btnBuy, matching the hierarchy name "BtnBuy" and the handler BuyGood. The only alternative the code suggests is to fix just the comment, but the name is what readers see at each use. The field is private, so the rename stays inside this class. I still need to check every reference in the file: Awake, Refresh and the purchase callback. No other file or inspector serialization should depend on it, since it is assigned in code, not serialized. Behaviour must stay identical. The button starts disabled, and the "已购买"/"购买" text and interactable state follow the same conditions. A quick play test should confirm a bought item still shows disabled and an unbought one stays clickable.